The test for the talker's "film" answer does not really check the film. The placeholder clip is empty, so it ends on the next frame. The test only waits for the game to come back. It never shows that the video actually plays, and never shows that the HUD is hidden while it plays. The test should prove three things: the film is playing, the HUD's menu and character panels are hidden during it, and both come back once the clip ends. The film pausing the world and hiding the HUD is the behaviour players see, and today a regression there would go unnoticed.

Today FilmAnswerPlaysVideoThenGameResumes chooses the film answer and finds the VideoPlayer on the world camera. It checks the clip name and that the player does not loop. Then it runs the loop for up to 30 frames until the player stops, the world is unpaused and HUDContainer is visible. Because the ScriptFilm placeholder has no length, the clip finishes almost at once. So the "during the film" state is never observed, and the visibility check rests on the whole HUDContainer. That container may never be the part that gets hidden.

I give the clip a length of one second by setting length on the loaded ScriptFilm clip before the conversation starts. That keeps the player running long enough to look at it. I don't swap in a real asset. Before talking, I pull mMenuNode and the first entry of mPlayerPanels out of PageWorld through WorldTestHelpers.Field, and I assert that both are visible. That way the later "hidden" check means something. After choosing, I assert player.isPlaying and that neither the menu nor the panel is visible.

Then I wait for the player to stop, the world to be unpaused, and both nodes to be visible again. The frame budget goes up to 90 so that a one-second clip fits, assuming roughly 60 frames a second. The film pauses the world and the end of the conversation resumes it, so the unpaused condition should still come true within that wait. I've updated the comment above the test to say this. The existing tail of the test, where a missing clip gives the game back at once, stays as it is. I also need System.Collections.Generic for the List<FPanelPlayer> field type.